Generated Bond struct readers across the migration namespaces check protocol capabilities under a mix of inconsistent names. This file, for example, uses StreamingCapable, FastBinaryCapable and FieldOmissionCapable. The reader code should use the canonical capability names that the rest of the codebase is moving to, so that all generated types agree.

Right now Read decides between tagged and untagged parsing by testing reader.HasCapability(Protocol.StreamingCapable). It clones the reader when FastBinaryCapable is present. In ReadUntagged it sets fieldOmissionAllowed from FieldOmissionCapable. The problem is not only the naming. Other files use different names for each of these three checks, such as Tagged, StaticSchema, MultiPass, CloningDestructively, OmitDefaults and Unique, and those names don't clearly say "tagged", "cloneable" and "may omit fields". I'm settling every file on TAGGED, CLONEABLE and CAN_OMIT_FIELDS, which describe what each branch actually depends on.

The control flow stays as it is: the negated tagged check, the early return into ReadUntagged, and the Clone call. Only the capability identifiers are swapped. The enum in Microsoft.Bond.Protocol probably needs to expose these names, and that still needs checking. The other generated files, including ones under a Protocols namespace, get the same treatment. A test should confirm that tagged, cloneable and omitting readers still route through the same paths and round-trip a struct.